The admin and other page code relies on one-letter helpers for building text blocks, looking up theme brushes and trimming input. Reading a line like `if (S(title.Text).Length == 0)` or `Foreground = C("BrRed")` tells a newcomer nothing about what the call does, and the names sit awkwardly next to the already descriptive style lookup. I want these helpers to have self-explanatory names across every page, so that validation code and UI construction read clearly. Nothing on screen, and no saving or validation behaviour, should change.

Today every page builds its UI through three terse helpers. `T(text, styleKey)` returns a text element styled from a resource key such as "Text.Caption" or "Text.Body", which the callers then adjust (FontSize, Margin, TextTrimming). `C(key)` returns a brush from a resource key such as "BrLine", "BrText", "BrGreen", "BrRed" or "BrWarn". `S(text)` gives back trimmed input. The announcement editor and the settings form use its `.Length == 0` result to reject empty titles, contents and site names, and they also store what it returns. The pages already use a descriptive `StyleOf("Card")` for style lookup, so the single letters are the odd ones out.

The problem is readability, not behaviour. In the announcement save handler the comment has to explain that content is trimmed only at the ends, while the title goes through `S`. A reader can only guess what `S` does by going to its definition. The same goes for `C` inside a status-colour branch in the log list, where 2xx is green, a status of zero or below is red and anything else is a warning. I'm renaming them to follow the `StyleOf` pattern: `TextOf` for the text factory, `BrushOf` for the brush lookup, and `Trimmed` for the input normaliser. These say what comes back, and they read naturally at the call sites, for example `Trimmed(siteName.Text).Length == 0`.

I prefer a straight rename to the alternatives. Adding the long names as wrappers while keeping the short ones would leave two spellings in use, and new code would keep copying the short form. Inlining `FindResource` casts or `.Trim()` at each call site would spread null handling and casting through every page. The helpers exist to avoid exactly that. `S` probably also copes with null input, which a bare `.Trim()` would not. So the helper bodies stay as they are, and only the names and every caller change. The definitions are probably in a shared page base class next to `StyleOf`, and I still need to check where they live before editing.

The change has to reach every page, not just this one. The other pages use the same helpers in their header, error card, points adjustment, offer editor, order list and system info rows, and there are more files beyond those. The build is my safety net. Once the old names are gone, any missed call site becomes a compile error rather than a silent difference. I need to watch for local variables or lambda parameters named `T`, `S` or `C` that could shadow or be mistaken for the helpers. The generic type parameter `T` matters most here, since a careless search-and-replace would corrupt generic code. I'll rename through the compiler's symbol tooling, not text substitution.

Some things must stay exactly as they are. The announcement content and the site announcement still use `Text.Trim()` directly, on purpose, and I'm not folding them into `Trimmed`, because the content's comment documents the distinction. The `ClampInt` calls for register and invite points keep their bounds of 0 to 1000000 and their -1 fallback. The "共 N 条，仅显示最近 200 条" note still appears only when the total is over 200. Every resource key string stays the same.

For verification, a clean build of the whole project is the main check. After that, tests or a manual pass should confirm a few things. A whitespace-only announcement title still produces the "请填写公告标题" toast and adds nothing. An empty site name still raises the "无法保存" alert and writes no setting. The saved title and site name come back trimmed. HTTP log rows keep their green, red and warning colouring by status.